Two loan-cheque data classes each write out the same query for an account's post-dated cheques in their Fngetdata. That duplicated SQL can drift apart. Both should get an account's cheques from one shared place and keep returning the same result: "-1" with XML when cheques exist, "1" when none.

Right now each Fngetdata builds its own statement against SAM_tPDC. Both select PdcCols filtered by BrID, PrdID and AcctID with @b, @p and @a, order by ChequeNo, and pass the DataSet to FnRowsOr1. The module that already holds PdcCols and FnRowsOr1 is the natural home for the query. So I'm adding a Friend helper there, FnPdcRows, taking the unique ID, branch, product and account, and having both Fngetdata methods delegate to it. A shared base class or a parameterised query text would also work, but FnRowsOr1 and PdcCols are already consumed as module members, so a plain helper fits.

Behaviour must not change. Same columns, same filter, same ChequeNo ordering, and "1" with an empty string when there are no rows. A test per caller should check both branches: an account with cheques comes back as "-1" with XML in cheque-number order, and an account without cheques comes back as "1". Other callers with the same inline query probably exist and still need a look.